The system-administration service file in GalleLin.Ultra.Business.Services.SystemAdministration has several using directives it no longer needs. They clutter the header, create false dependencies on DevExpress.Internal and client-common namespaces, and set off unused-import warnings. Only the imports the file still uses should remain.

The header of this service file imports GalleLin.ClientCommon.Interfaces, DevExpress.Internal, GalleLin.ClientCommon.Enum and GalleLin.ClientCommon.Models. The UI-side cache classes in the UI namespaces are being restructured around the same time, so these imports are probably leftovers from types the business service once used directly. DevExpress.Internal in particular is out of place in a business-layer service. I am removing just those four directives. System, System.Linq, System.Threading.Tasks, GalleLin.Common, the SystemAdministration web-service models, System.Collections.ObjectModel, GalleLin.Common.Interfaces and the Ultra interfaces and extensions stay as they are.

No behaviour changes. The real risk is that one of the removed namespaces still supplies a type or an extension method the file relies on, and a search for type names can miss extension methods. I still need to check that nothing in the body comes from those namespaces. A compile of the project is the test that matters here, and it should produce no new errors or ambiguities.